In the code that sets up the "Cinema1" actor, the looked-up "Cinema" task sits in a local called `_as`. It reads like a keyword and says nothing about what it holds. Readers should be able to tell at a glance that the variable is the cinema task assigned to the actor. The behaviour must stay exactly as it is.

Two branches both create an actor named "Cinema1". Each finds the mission task whose `_name` is "Cinema" with `FirstOrDefault` and stores it in a local `_as`. If that is non-null, it goes into `_actor._current`, and then `_task` and `_behavior` are set. The name `_as` looks like the C# keyword with an underscore stuck on. It also copies the underscore-prefix style used for fields. So inside these blocks it is easy to misread as a member or a cast. I'm renaming it to `cinemaTask` in both branches, because the same lookup is duplicated there.

I could pull the duplicated lookup into a helper, but I want this to be a pure rename, matching the parameter renames elsewhere (such as `beha` to `behavior` and `s`/`e` to `begin`/`end`). The null check, the assignment order and the string literals all stay as they are, so nothing needs a new test. The existing behaviour should still hold: when a "Cinema" task exists, `_current` points at it, and when it is missing, `_current` is left alone. It's probably worth a quick check that no other local in those scopes already uses `cinemaTask`.